Three faults in the ledger UI data code need fixing. When a ledger charge is copied into an existing ledger item row, broadcasting is switched off for the copy, and if the copy throws, the rowset stays in Suppress mode, so later changes go unbroadcast. The ProcIns field on a ledger item is filled from the procedure description rather than the charge's insurance procedure value, so it shows the wrong data. And when PostPayments fails to read its ARBAHD or ARPYCD record, it throws without releasing the rowset it just opened.

Right now the refresh path saves dsLedgerItems.Mode, sets it to DataRowsetModes.Suppress, calls CopyLedgerChargeToLedgerItemsRow, and only then restores the saved mode. The comment even admits the gap: if the copy throws, the mode stays at Suppress. Any exception inside the copy, such as a bad char array or a column assignment that fails, leaves the shared rowset silenced for every later edit. That is the kind of bug that shows up far from its cause.

The fix is to wrap the copy in try/finally and restore the mode in the finally block, then update the comment to say the mode comes back even on a throw. I could catch and swallow the exception instead, but the caller should still see the failure. Only the mode needs guarding, so try/finally is the right fit. It only matters on the path where charge[0] is copied over an existing row. The else branch keeps its current behaviour.

The mapping bug is simpler. In the copy method, objLedgerItemsRow.ProcIns is set from LedgerCharge.Proc_Desc, while several of its neighbours come from the field that matches their name (ProcPay from ProcPayment, Practice from Practice, and so on). It should read LedgerCharge.ProcIns, with the same Trim(Common.TrimChars) as before. I should check whether anything downstream has come to depend on the description showing up in ProcIns.

In PostPayments, the dsARBAHD.Count != 1 and PayCodes.Count != 1 checks throw PPError straight away, and the rowset opened just before is never released on that path. I'll dispose each one right before the throw. A using block would be tidier, but the success path probably keeps using these rowsets further down, and I still need to check how they are released there. Disposing only on the failure branch keeps the change small. The error text and codes stay the same.

Tests should cover four things: a copy that throws still leaves the rowset in its earlier mode, ProcIns carries the charge's ProcIns value, and both failed reads still raise PPError.